The sales analysis reports in the reporting screen, both the general one and the "Nova venda" one (code 39026), set their filters but never produce a report from their data. They should render a two-period sales analysis document with the selected report's title, so users can compare sales across periods.

Today the report class for sales has print methods like VendasFormaCobranca that register a typed list as a data source, enable it, and load a .frx layout. It prefers a file under ConfiguracaoImpressao.PathReports and falls back to an embedded resource, then calls Executar. Nothing handles the two-period analysis data, so the view model cases for the analysis reports stop after setting "Filtros".

I'll add a method on the sales report class following that same pattern. It registers the list under a "VendaAnaliseDoisPeriodos" data source and loads rptVendaAnalise_A4 from disk or from Properties.Resources. Keeping the disk-override-then-resource fallback matches the sibling methods, so custom layouts keep working. The embedded resource and the data type must exist elsewhere. In the view model, both cases also set the "Titulo" parameter and call the method with ListarAnalise(true) or ListarAnalise(false). A test should check that the data source name matches the one the layout binds to.